Two serialization loops in this Drawings2d class walk `mdlToDwg` through a throwaway `tmpLoopVar0` variable and copy it into a separately declared `entry` before using it. The loops should be tidied so they read cleanly and do exactly what they do now.

Both the DWG-out and the DXF-out paths have the same shape. When `count` is positive, they declare `entry` outside the loop and iterate `mdlToDwg` with a temporary `tmpLoopVar0`. Then they assign `entry = tmpLoopVar0` and work on `entry.Key` (via `DwgOutFields` or `DxfOutFields` on the filer) and `entry.Value`. The extra variable adds no behavior; the name `tmpLoopVar0` is unclear and just clutters the loop. I'll make `entry` the foreach iteration variable itself and drop the outer declaration and the copy. `KeyValuePair` is a struct, so copying it gave no aliasing protection.

I could also fold `mdlEntId` and `dwgRepId` into the loop body. I'll leave them declared outside, to keep this cleanup narrow and match the same-style tidy-ups elsewhere in this namespace. One thing still needs a look: nothing after each loop should read `entry`, because it now goes out of scope. Existing round-trip tests should show identical DWG and DXF output in the same enumeration order.